The certificate view-model in the shared ViewModelBase namespace does not expose the entity's vessel certificate ID, vessel ID, or certificate range type. Screens cannot bind to these fields, so users cannot see or edit them, and changes would not mark the record dirty. These fields should be bindable like the entity's other fields.

The view-model wraps an `Entity` and exposes its fields through properties that follow one pattern. The getter returns the entity value, or the type's default when `Entity` is null. The setter does nothing when there is no entity. It writes the value and calls `AddConditionalIsDirty` only when the value really changes (checked with `object.Equals`), and it always raises `RaisePropertyChanged`. `VesselCertificateId`, `VesselId` and `CertificateRangeType` have no wrappers of this kind, so the view cannot reach them. I'll add three string properties that copy the pattern exactly. A shared generic helper would cut the repetition, but the sibling view-models are getting the same hand-written form, so I'll stay consistent with them.

Edge cases: with a null `Entity` the getters return null and the setters are no-ops. Setting the same value must not flag the record dirty, but it still raises the change notification. The entity type probably already has these members; that needs a check. The XAML bindings still need to be wired up. Tests should assert the dirty flag only on real changes, the notification on every set, and null safety.